Teleporting and grabbing both act on stale state. If a teleport release is blocked, for example by a wall between the head and the marker, the teleport stays pending. It then fires by itself as soon as the obstruction is gone, with no new input from the player. Grabbing has a similar flaw. If a hand is touching a grenade when the other hand grabs it, then moves away while the grenade is held, that hand can still grab the grenade after the drop, from a distance. Both actions should answer only to current input and current contact.

The existing teleport test, TeleportNeedsTheTeleportLayerAndTheHeadsViewAndABlockedReleaseIsTriedAgain, asserts the unwanted behaviour. It places a wall and releases right/stick, checks that the marker is gone and the Character stays near (0, 0, -5), then destroys the wall. After that it expects the Character to arrive at the target. So the blocked release is probably being kept and re-evaluated each frame until it succeeds. The player gets an unprompted jump because a release they made earlier is kept alive. Checking only the current release is simpler and matches what the player did. I need to look at the teleport code to see where the pending request is held and drop it once the blocked release has been handled.

I will rename the test to say the release is not tried again. After destroying the wall, it should wait 0.1 and still find the Character near (0, 0, -5).

For grabbing, the left hand is probably still registered as touching the grenade because it never got an exit event. The grenade was parented to the right hand, or its contact state was frozen while held, so the left hand left without a trigger exit. After release the stale touch lets the left press succeed. The fix should clear or re-check contacts when the object is dropped, rather than trusting touches recorded before the grab.

The new grenade test puts both hands at the grenade and grabs with the right. It moves the left hand to (-0.6, 1.3, 0.3), releases the right and presses the left grab. The test asserts that "Grab now" appears exactly once, for the right hand's grab only.